When a build doesn't carry the embedded public keys, asking the license gate for a decision throws an exception instead of answering. The gate should answer in that case too, refusing every area as it would for licenses that don't verify, so callers get a normal refusal and not a crash.

Right now the gate loads its keys with a direct `LicenseKeys.LoadEmbedded()` inside a `using`, before it calls `Decide`. When the keys aren't embedded, that call presumably throws `InvalidOperationException`, and the exception leaves the gate before any `GateResult` exists. Wrapping the whole gate call in a try/catch would also swallow failures from `Decide` or the integrity check. So I'll catch at the load only. I'll add a small private `LoadKeys` helper. On `InvalidOperationException` it returns a `LicenseKeys` built from an empty dictionary. With no keys, nothing verifies, and `Decide` reaches a refusal for every area through its usual path. Other exception types still propagate. The empty instance still goes through the `using`, so disposal stays the same.

Separately, the file-stamp code reads `AccountStore.ArquivoLicença` and `AccountStore.ArquivoEstoque`. These need to become `LicenseFile` and `ClockFile`. The constants in `AccountStore` are probably being renamed with this work, and other call sites still need a look. A test should pin down that, with no embedded keys, the gate returns a result refusing all areas rather than throwing.